On Wii U, a save that fails for lack of free space, or because the size calculation fails, reports back as a fresh load. Every setting and score in memory is replaced with defaults. A failed reset during boot should also still finish loading with defaults.

Today Save in WiiUUserSaving handles both failure branches by calling OnLoaded(new SaveData()). These are the "Not enough free space" branch and the size-calculation failure. Listeners treat that as a load, so a failed write throws away the options, high scores and ghosts the player has in memory. Passing newSave to OnLoaded instead keeps the data the caller wanted saved. It still goes through the same OnLoaded path rather than OnSaved, so listeners need no new case. I update the doc comment to match.

The reset path further down only acts when its condition holds: it calls ResetSave and FlushQuota. The else side reports nothing, so boot probably waits forever. I add an else that hands defaults to OnLoaded through SetData, so boot always ends. A test should fill the disk or fail the size check and assert the in-memory save is unchanged. It should also check that a failed reset still yields a default SaveData. Callers of OnLoaded should be checked to confirm they accept getting the same instance back.